Remembered card details are encrypted with one fixed key written into the code, so every installation uses the same key. Each installation should use its own key that persists between launches. Card data saved under the old key should simply be dropped.

When RememberMe is set, this page saves CardNumber and CardValidity to SecureStorage through Crypto.Encrypt with the literal "CRYPTO_KEY_PLACEHOLDER". The read side in ShopCart probably decrypts with the same literal, so both sides must switch together. I am giving ShopCart a CryptoKey, probably generated per instance, that the app persists. This page then passes App.ShopCart.CryptoKey instead of the literal.

On startup, App.OnStart reads "CryptoKey" from SecureStorage. If it is missing, it stores the cart's key and removes the old CardNumber and CardValidity entries, since the new key cannot decrypt them. Otherwise it adopts the stored key before loading the card. The catch is ordering: the key has to be settled before SetCryptedNumber runs.

The ShopCart test should encrypt with cart.CryptoKey. It should then check that the stored text lacks the digits and that the card number round-trips.